The content view models still depend on the old Fdi.Ui.DataModel contract types. The UI is moving to the uFdiDtm.DataContracts.ActionManagement contracts, so this image/content view model needs to be switched over too. It must keep accepting image data from the device under the new contracts' data-type naming. It must also keep hiding image links for operator-level access in operator context.

This view model imports Fdi.Ui.DataModel. It checks incoming image values against DataType.ByteString. When deciding the link type it also qualifies the access check as DataModel.AccessT.Operator, while the neighbouring check already uses the bare AccessT.Operator. Sibling content view models are switching their using to uFdiDtm.DataContracts.ActionManagement, so this file has to follow. Otherwise it mixes two contract families and the qualified DataModel.AccessT reference stops resolving.

I swap the using, drop the DataModel. qualifier so both sides of the operator-access condition use the same AccessT, and compare against DataType.Binary. That enum member is probably the new contracts' name for raw byte content. The warning trace should report Binary as the expected type so its message matches the check. I still need to confirm that the DataType in scope here really comes from the new namespace and has a Binary member, and that nothing else in the file refers to DataModel. A test should feed a binary value and see the image update, and feed some other type and see it rejected with the warning. It should also check that operator context plus operator access still yields ImageLinkType.None.